In the confirmation grid, clicking a cell that fills in the 採用 (adoption) value or a pair of dates while that cell is being edited does not reliably show the new value. The grid should show and commit the selected value rather than leaving stale edit text.

Right now the cell-click handler on dgvGmeiboKakuninData calls EndEdit before the Select Case. The comment there says this commits any text being edited first, so the text does not overwrite the chosen date later. After that, the ColSaiyo branch works on the clicked cell, and the date branch writes ChangeJpDateShort values into the cells at iStart and iStart + 1. The problem is that if the click itself has put a cell into edit mode, changing Value underneath it leaves the editing control showing the old text. Committing that edit later can bring the old text back, or the new value may not show until focus moves.

I plan to move the commit to after the values are set. First I call RefreshEdit so the editing control reloads from the new Value. Then I call EndEdit so the reloaded value is committed. This handles both the edit-mode case and the normal case. Testing should cover clicking a 採用 cell and a date cell both mid-edit and not in edit mode, and confirm the displayed values match what was set.